Two grid tests build the same host with one editable column and rows "r0" and "r1", then enter edit mode on row 1. The duplication is wanted gone as one test that covers both cases. The edited value must land in row 1, row 0 must stay unchanged, and edit mode must end after the post.

The first test checks that row 1 starts as "r1" and nothing is in edit mode. It then posts "edit1", posts "typed|" through gHT, and asserts that row 1 holds "typed" and EditRow is -1. EditedRowPostsToItselfAfterAnotherRowIsClicked repeats the same setup and the "edit1" step. It then clicks row 0 with "rclk0" and posts with gSR set to 0. It checks that row 0 stays "r0" and row 1 gets "typed", but it never checks EditRow. I plan to fold the row-click step into the first test and delete the second one. The merged test keeps both value assertions and adds the EditRow -1 check, so the click case also confirms that edit mode ends. A short comment will state the rule: clicking another row while editing does not move the edit to that row.

There is a trade-off. A post straight after "edit1", with no click in between, is no longer exercised on its own. I think that is acceptable because the click is supposed to have no effect on where the edit goes, but that is my inference.

In other files I am collapsing the TrackViewState, SaveViewState and LoadViewState overrides into one-liners. Their calls stay the same; apart from renaming the savedState parameter to s, that is formatting only.